The sync form imports the sales reference tables from BELSAVIA in a fixed order, but the list values for list-type fields (the diverse enumerations table, TBL_EnumDiversos) are never brought over. As a result, the local database has no options for those fields, and any screen that relies on them shows empty choices. The sync should also import these enumerations, both on manual sync and when the corresponding auto-import setting (the CTpLista one) is on. It should replace the local rows with what the server sends and run alongside the other reference tables.

Today Form_Sync.Tabela lists the tables to import, in order: TpDoc through CDU, then TipoSituacao, FormulaMovArt and RemoteQry. Each value except RemoteQry has a matching auto-import flag in the settings switch, and each has an import branch in the big switch. That branch either calls the generic Transfer with an XmlRequest/XmlResponse pair or calls a hand-written importer. The diverse enumerations table has no entry, so it never gets filled. I'll add an EnumDiv value to the enum. Because the enum's order is the import order, I'll place it right after CDU, next to the other field-related metadata and before TipoSituacao. For auto-import I'll map it to d.AutoImpCTpLista. That setting probably already exists for this purpose, but I still need to confirm it is defined and exposed on the settings object.

For the import itself I won't write a new XmlRequest/XmlResponse class pair. The payload is flat, one rec element per row with each column as an attribute, close to the shape the CPag importer handles with TransferXml plus ReplaceRows, though CPag reads its description from inner text. So ImportEnumDiv calls TransferXml with CmdRequest.SalesSendTabEnumDiv and returns -1 when the root is null, the same failure convention the other hand importers use. It then builds rows and hands them to ReplaceRows on TBLEnumsDiversos.NAME. I'll reuse one cols array, NrTabela, NrCampo, Descricao and Omissao, both as the attribute names and as the target column names, so the two can't drift apart. The CmdRequest member and the TBLEnumsDiversos NAME constant need checking, or adding if they are missing, in their own files.

For conversions: NrTabela goes to Int16 and NrCampo to Byte, both required, so a missing attribute should throw rather than silently import a bad key. Descricao is kept as-is, with no trimming, because list descriptions may have meaningful spacing and they come from an attribute, not inner text. Omissao is optional, so I prefix it with "0", as CPag does for DPag. An absent attribute then becomes 0, and "1" still converts to 1. Any value too large for a Byte will throw, which I accept as malformed data.

The existing DraneTia sync test loops over the tables that must be non-empty after a full sync. I'll add TBL_EnumDiversos to that list, between TBL_CDU and TBL_TipoSituacao. The fake server behind that test will also need to answer the new request with at least one rec, otherwise the count assertion fails. Ideally the test also checks that a record with no Omissao attribute is stored as 0.